Custom project post-it queries on the portal are supposed to return the project id in a column named projectId, as the SQL editor's help says. The portal's typed data set, however, expects that column to be named id. A query written the way the help describes therefore does not line up with the projects, and its cards come out empty or wrong. Queries should work when they follow the help text. Separately, when the post-it query list is filled again without being cleared first, its rows should be updated rather than duplicated.

Right now tProjectCustomDetailDataTable fixes column 0 as "id" with type int, and exposes it as idColumn. The data set's relation tProject_tProjectCustomDetail joins tProject.id to that column with constraints off, because a project id can appear twice (shared and private). The stored query fills the table and adds its own columns after column 0. A query that returns its key as projectId therefore lands in a new column, the fixed id column stays null, and GettProjectCustomDetailRows finds no children. That mismatch is the bug.

I could tell users to alias the column as id. But the editor's help already says projectId, so the cleaner fix is to make the table match it. I'll rename the fixed column to "projectId", rename the accessor to projectIdColumn, and point the relation's child column at it. The code that strips the previous query's columns keeps column 0 and removes the rest, so only its comments need to say projectId. Existing test queries that select tProject.id bare need to become "tProject.id AS projectId". Stored queries in real databases that still return id will stop matching. That probably needs a look or a note for users.

tPortalPostItQueryDataTable has no primary key, so a refill that doesn't call Clear appends duplicate rows. I'll key it on id in the constructor, so Fill merges by key instead. Tests should pin down two things. First, a query with projectId drives postItProjectCustom cards, including the line2 and line1 values. Second, switching the layout through the menu to a custom query and back gives the right post-it types.